The ADO schema dump that writes per-table counts to a text file in the root of C: gives unreliable output. The file can come out empty or cut short, and it can stay locked after the method returns. The count reported for a schema query can include rows from the query before it rather than only its own. The recordsets opened for each schema query are also never released. I want the dump to be complete and readable once the method returns, with each count line reflecting only its own query, and with nothing left open on the connection.

The method creates a StreamWriter named after the table, with false so any earlier file is overwritten. It writes a header, then runs a series of OpenSchema calls. For each call it walks the recordset with MoveNext until EOF, counts the rows and writes a line of the form table;schema kind;count. Every query after the first sits in its own try block, so a schema kind the provider rejects is skipped and the later queries still run. Two things are never released: the writer and the recordsets.

The writer is the main cause of the bad output. Nothing closes or flushes it, so whatever is still in its buffer when the method returns may never reach disk. The file handle also stays open until the object is eventually collected, which explains the lock. I'll declare it with using var so it is disposed when the method exits. I prefer that to a file.Close() at the end. The first adSchemaColumns query is not inside a try, so an exception there would skip a trailing Close, and using var covers that path without wrapping the whole body in try/finally. The file is not needed after the last WriteLine, so method scope is the right lifetime.

Each recordset gets an r.Close() straight after its loop, before the count line is written. The variable r is reused for every query, so the old recordset is simply dropped when r is reassigned, and closing it explicitly stops those from piling up on the connection. Other ADO code that walks OpenSchema results, such as GetTableList and the column reading, should get the same treatment.

The counts are a separate problem. The count variable carries over from the first adSchemaColumns loop into the second adSchemaColumns query and then into adSchemaColumnPrivileges. Neither of those resets it, so their lines report a running total. I'll set count = 0 at the top of both try blocks, so the reset happens before OpenSchema and a query that throws leaves nothing half-counted behind. The remaining blocks probably already reset count before their loops, but I still need to look at each one, because any that doesn't would show the same accumulation.

There are a few edge cases. The second adSchemaColumns query has all three restrictions null, so it returns column rows for every table the provider can see. It also writes one four-value line per row, which the header comment says is expected. Its count line should match the number of those lines. When a provider rejects a schema kind partway through, the catch simply leaves that line out. That behaviour stays the same.

A test should call the method for a known table and read the file back after the method returns. The file should open without a sharing error and contain the header plus the count lines. The adSchemaColumns line from the first query should equal that table's column count. The adSchemaColumnPrivileges line should not include the earlier column rows. Because the path is fixed to the root of C:, such a test only works where that location is writable, so it may be better as a manual check.